The private methods and locals that handle the 予定 (yotei) grid columns are named inconsistently. The column builder is called "Dayi", the value loader is "YoteValue", which drops the i, and the result list is "yoteres". The fields around them are already spelled yoteiList and yoteiArray. The mismatch makes the code hard to search and read. I want every name spelled consistently as "yotei", with the doc comments matching, and no change in behaviour.

Right now a date-range change sets nowStt and nowEnd and then calls createDayiFields. That method rebuilds the dynamic columns on grdList and records their names in yoteiArray. A dispatch on paramAry[1] equal to "yotei_value" calls searchYoteValue. That method fills valMap from the rows returned by selectScriptList("getYoteiValue"), which it stores in a local named yoteres. None of this is broken. The problem is only the naming: "Dayi" and "YoteValue" don't match the yotei spelling used by the fields, the script key and the dispatch string. The comment on yoteiArray also refers to the old misspelled names.

I'll rename createDayiFields to createYoteiFields, searchYoteValue to searchYoteiValue, and yoteres to yoteiValues. I'll update the call sites and both comments that mention the methods. Both methods are private, so their only callers should be inside this class. Still, I should search the project for any reflection or string-based lookup that uses the old names before I commit to them.

I'm deliberately leaving the string literals alone, "getYoteiValue", "yotei_value" and "grdList". Those keys are matched by scripts and callers outside this class, and changing them would change behaviour. The ordering comment also stays true: nowStt and nowEnd are still assigned before the column builder runs. No new test is needed for a pure rename. The existing behaviour of building columns and loading values should simply still pass, and a successful build is the main check.